The currency tests' setup copies the shipped iso.s3db and empties its ExchangeRates table, but the comment explaining why is vague about which tests leave fetched rates behind and where. It should name the cause plainly, so nobody drops the cleanup as unnecessary.

Setup copies iso.s3db from the application's base directory into the test folder and opens it with DatabaseManager under "CurrencyTests". It then runs "delete from ExchangeRates" before inserting its own rates through the AddRate statement. The current comment only says "a program started by an earlier test may have stored fetched rates in the shipped copy beside the tests". That hides the mechanism: the main window's tests run the program in the tests' own folder, and there it writes the rates it fetches into the shipped copy. That copy is exactly the file this setup copies from.

I only want to reword the comment. The delete stays as it is, and it is still the right guard, because the source file may or may not hold rates depending on test order. Since behaviour does not change, no new test is needed.